When a post keeps the same LId in update or display mode, edited hidden LMovFch and LMovFchHas values are accepted without comparison against the page. Every post should be rejected unless those hidden dates match what the page was drawn with.

Today the form builds forbiddenHiddens from A1126LMovFch and A1127LMovFchHas, reads hsh, and calls GXUtil.CheckEncryptedHash only when A734LId differs from Z734LId or Gx_mode is "INS". So an update or display post that keeps the key skips the comparison entirely. Changed dates are then taken as they are, which contradicts the point of hashing them. I could add "UPD" and "DSP" to the mode test, but that keeps a key-dependent condition that serves no purpose. Making the check unconditional is simpler, and the comment above it needs rewriting to match.

The failure path stays as it is: a plain 403 page, with the early return skipping standaloneNotModal, so no field logic runs after a failed check. I should probably confirm that the page always renders hsh for all modes, so that untouched posts still pass. Tests should cover an unchanged update post passing, an edited date with the same LId being rejected, and insert behaving as before.